Opening a project when no firmware is installed at all crashes with a null reference instead of telling the user what is wrong. It should fail the same way as when installed firmware is too old, reporting the firmware version the project needs, so the user knows to install firmware.

In the branch where the project's firmware version is higher than the latest installed firmware, the code builds a version from `latestInstalledFirmware.Version.Major`, `Minor` and `Patch` with prerelease tags dropped, so that 180.4.0-rc0 compares equal to 180.4.0. Nothing in this part of the method guards against `latestInstalledFirmware` being null. That is probably the case when no firmware bundle is installed, and the dereference then throws a bare NullReferenceException. The comment already says a project needing newer firmware than anything installed can't be opened, and it runs ahead of the confirmation.

My fix is to check for null just before building that version and throw `RequiresNewerProjectFirmareInstallationException` with `ProjectFirmwareVersion` set. "Nothing installed" is really just the strongest form of "installed firmware is too old", so it should surface the same way. I don't want to invent a new exception or use a default version, because a default could accidentally pass the subset-matching logic that follows. A test should call this path with no installed firmware and assert that this exception is thrown, carrying the project's firmware version, whatever the user confirmed.